The desktop sign-in test only proves that the client can parse hand-written JSON shaped like what the campus server sends. If the server's real responses change, for example in field names, status codes or the error body, the test still passes and the desktop breaks in the field. It should go through the real client, the real server's handlers and a seeded database. It should cover hello, sign-in and "me", and also check that a server refusal reaches the desktop as an exception carrying the server's error code and HTTP status.

Right now `The_desktop_reads_hello_signs_in_and_reads_me` builds a `DraraRixApi` on top of a `CapturingHandler`. It queues three canned bodies (hello, a 201 sign-in with token `tok-9`, and a "me" payload for Sunrise School) and then asserts that the parsed values match what was queued. It also checks that the third request carried `Bearer tok-9`. That is circular: the test agrees with itself. Nothing ties those bodies to what the server really emits. The refusal path, where the server answers with an error code, isn't exercised at all.

The test project already has a server fixture reachable through `DraraRix.Tests.Server`. I'll put the class in that collection and take the fixture through the primary constructor. Calling `SchoolAsync` seeds a school. I'll then hand the fixture to `HttpClient` as its handler, passing `false` so that disposing the client doesn't dispose the shared fixture. `ApiClient` still needs a `BaseAddress`. The in-process handler probably doesn't care about the host, but the value has to be an absolute URI.

I'm keeping the `CapturingHandler` approach for the other tests, and the `Hello` constant stays because they likely still use it. For this test, the fake only checks my own spelling of the server, so running the real handlers is the point.

The assertions have to follow the seeded data: Green Valley School, Main Campus and the `campus` edition. I'll sign in with the fixture's owner email and password. I'm dropping the hello checks on role and host name. The host name depends on whatever the fixture or machine reports, so I'll only pin the product and school. I'm also dropping the Authorization header check. `MeAsync` only succeeds if the bearer token was actually sent, so that check is now implied. The same goes for `User.Login`, which I don't need to keep.

The new piece is the refusal. Against this seeded school, an `AdmitAsync` call is answered with `licence.restricted` and 403. The test should pin that the client turns this into an `ApiException` exposing `Code` and `Status` exactly as the server produced them. I use `ThrowsAnyAsync` in case the client throws a subtype. The admission gets a fresh GUID as its identifier, so a repeat run against the shared database can't be refused for a duplicate instead of the reason I'm asserting. Because the fixture is shared across the collection, I should check that `SchoolAsync` is safe to call more than once.